Some parts of the converter reach this class's type details (Java and C# type names, type arguments and raw type arguments, array flag and suffix, operator overloads, and the generic, nullable and enum flags) through names like z_a1207, z_a1208, z_a206 and z_a1227 that the class does not declare, so those parts fail to build. They need those names to read and write the very same fields the rest of the converter uses, so both views stay in agreement.

The class already exposes some fields under second names as ref-returning properties: TypeName returns a ref to CSharpTypeName, GenericArguments to TypeArguments, _g1809 to IsDelegate. Methods get the same treatment, with ConvertAccess, ConvertMemberAccess and _g2221 all forwarding to SearchForMethodNamesToCorrectAndTokensToInsert. The z_a-prefixed names that callers now use have no such entries, and that is the whole gap. The meaning of each name is the mapping callers expect: z_a1207 to JavaTypeName, z_a1208 to CSharpTypeName, z_a206 to TypeArguments, z_a1212 to RawTypeArguments, z_a1213 to IsArray, z_a1214 to ArraySuffix, z_a1222 to OperatorOverloads, z_a1223 to IsGeneric, z_a1225 to IsNullable and z_a1227 to IsEnum. Why z_a206 falls outside the four-digit run is unclear, but callers use it as written, so I keep it.

I follow the existing `internal ref T name => ref Field` pattern rather than plain get/set properties. A ref return lets callers assign through the alias and pass it as a ref or out argument, and the result lands in the field itself, not in a copy. Renaming the fields would break every caller that uses the current names. For z_a1222, assigning through the alias replaces the OperatorOverloads list itself, which is what a caller assigning the field would expect.

Some names now point at a field that already has another alias. CSharpTypeName is reached through both TypeName and z_a1208, and TypeArguments through both GenericArguments and z_a206. That is harmless because each is a reference to the same storage. The callers that use these names still need a look to confirm each mapping is the one they mean. A test should write through each alias and read the field back, and the reverse. It should also pass one alias by ref to confirm the update reaches the field.